Once the pause menu is closed, the player should walk again when movement input is given. Today the screen test only checks that the mode returns to InGame and the clock shows, not that the player actually moves. Resuming must give real control back.

Today the pause test opens the menu, changes volumes, turns on time display, then presses Pause twice, first backing out to the start page and then closing the menu. It then checks only that the final status line ends with mode InGame and "00:00:01". Nothing proves the player is live after resuming. In the layer enum, the MapPlayerItem spelling is aliased to Chest rather than Player. Anything the game puts on MapPlayerItem probably lands on the chest layer, which would explain player-held things drawing or updating on the wrong layer around pause. I am pointing that alias at Player. Whether other code depends on the old Chest mapping still needs a look.

The test should hold Horizontal 1 for 20 frames after the second Pause, and only then print status. In that same status line it should assert "tile 26,19 facing Right", and the line must still end with mode InGame "00:00:01". This pins both movement and facing after resume, and shows the 20 frames of walking leave the displayed time at one second.